Tidy up a few unclear spots in the geolocation field control so it reads better for whoever maintains it next, without changing any behaviour. The region around the script-emitting code carries a throwaway label that says nothing about what it contains. Where the stored field value is parsed, the local holding the parsed location is named as if it were a date, which is misleading. The marker-image setup also takes a needless detour through an extra variable. Rendering, parsing and marker handling must behave exactly as they do today.

The control has a region, labelled "Schtuff" at both its opening and closing markers, around the code that builds the script tags (the comment there mentions the GOOGLE_API_KEY placeholder being swapped for the field's MapKey). The label tells a reader nothing. "Scripts" describes what the region holds. I rename it at both ends so the #region and #endregion labels still match.

In the value setter, when the incoming value is non-null and non-empty, the code calls GetFieldValue and stores the GeoLocationData result in a local called fieldDate. It then copies Latitud, Longitud, Zoom and ImageMarkerUrl into the hidden fields, and fills the latitude and longitude text boxes with the dot replaced by Idioma.GetDecimalSeparator(). The name suggests a date, but the object is location data, so I rename it to fieldData at every use inside that block. Because the local lives only within that if-block, nothing outside it can depend on the name. In CrearImagenesDeMarcadores, the result of SharepointUtility.ObtenerImagenes("testimg") goes into a temporary called lista and is then assigned to mMarkersImgUrls. I assign it directly. The same list instance still receives the default gstatic marker inserted at index 0, so the order of the marker list stays the same. I leave the hardcoded "testimg" argument alone because changing it would change behaviour.

None of this changes the compiled logic. The same methods run in the same order with the same arguments. A test that sets a stored value and checks the hidden fields and the localized text boxes, plus one that checks the first marker URL is the default one, would confirm nothing has shifted.